ChoicePropertyModel has no test for mixed option lists on a uint property. The choices it offers should skip options of another value type, and text that matches no valid choice should leave the stored value alone. Both need a test so a regression shows up.

The existing tests cover the group manager and other models, but nothing checks what ChoicePropertyModel does when its ChoiceOptions mix value types or when Value is set to unmatched text. As I understand it, the model takes the current value of ConnectsToBusType from the bag and filters the options against ProvidesBusType. I still need to check how that filter treats a bitmask like 0xC and whether the current value is always listed first. I am not changing the model. If the test fails, that tells me to look at the model.

The test sets up a uint bag with the current value 4 and three options: an IntChoiceOption of -1, a plain string ChoiceOption "auto", and a UIntChoiceOption of 8. It then asserts that Choices is exactly 4u followed by the eight option, so the int and string options are dropped and 8 passes the provider mask. It then sets Value to "auto" and to "-1" and asserts that the bag still holds 4u. This fixes the rule that "-1" must not be parsed or wrapped into a uint, and that text belonging only to a skipped option cannot reach the bag.